The tests for the other sales screens only check small pieces: the price look-up, the product search and a direct call that reads the scale's weight. Two screens cashiers use every day are never exercised as a cashier meets them, opened from the main menu after signing in. These are the invoice in a foreign currency and the sale on the scale screen. Tests are wanted for each that sell, emit and pay a real invoice, and then check the totals shown and what the database keeps. That way a break in currency conversion, weighing or variable barcodes is caught.

Today the scale test sets the five VG_ scale variables through reflection and calls Utils.TraerPesoRomana("COM3") itself. It checks "1.525" for a stable reading and "ERROR" for an unstable one. That proves the serial read works against the Romana stub, but nothing in the test touches the scale sale screen. The program normally takes the scale settings from the signed-in user, so the path through login is not covered either. The foreign-currency invoice screen has no test at all.

To cover both screens honestly I need a cashier session, so I will write one helper that does the setup and the sign-in. It makes sure company 9 has the PRINCIPAL location. It upserts a cashier whose scale settings are protocol 1, port 3, 9600, None and 1. It adds the cash payment form, clears and reopens that cashier's register through ProcesoAperturaCaja, and stores today's USD rate at 512.35. It also resets the VG_ fields to empty strings. A freshly started program has no scale settings, and I want the login to be what fills them, not leftovers from another test. ActividadesEconomicasClienteWs gets an empty DataTable. Then the helper drives Login and reacts to each form as it opens. On the payment screen it pays in cash with the amount in lblpendite, with commas removed, and goes back. On MenuPrincipal it clicks the named menu item, finds the one new form and runs the caller's action on it. After that it disposes that form, re-enables the menu and closes it. Under Mono the payment screen's Hide() leaves the menu disabled, and the real program only re-enables it when idle. Exceptions raised inside that BeginInvoke would get lost, so I capture them and rethrow after login is disposed. Paying in cash is already written in VentasTests.PagarEfectivo, so I will make it Friend rather than copy it. I will make Emitir Friend as well.

For dollars, the test picks USD in txtmondeda and fires the selection-commit handler, then expects txttipocambio to read 512.35. It adds two of the cheese at 10,000 with the 10% discount and 13% VAT. The screen should then show 20,340.00 in colones and 39.70 next to "USD". After emitting, the invoice must be GUARDADA with id_moneda USD and tipo_cambio 512.35. The payments must sum to 20,340, which shows that the amount paid is kept in colones.

The scale test now runs through the scale screen's menu entry. With the SCV box checked and the cheese code typed, reading the weight fills txtCantidad with 1.525, and adding the line gives 15,509.25. An unstable reading must leave the quantity empty and raise "ERROR: Peso insteable, vuelva a intentarlo.".

Then I cover variable barcodes. I need a product whose code is six digits with no leading zero, so I build it as "9" plus the last five characters of sufijo and sell it at 8,000. The bare code must be refused with the SCV message. The test never unchecks SCV, so the screen probably clears the box after adding a line, which the expected message relies on. With "007500" appended, the code carries 0.750 kg, and the total grows to 22,289.25.

Only the first two messages are compared, because the sign-out messages follow them. After the stub is killed, the detail line's cantidad must be 0.75, the invoice GUARDADA, and the payments must total 22,289.25. The working directory is still switched to the stub folder because Mono opens ./COM3, and it is restored in Finally.